SystemPerformanceItem cannot be constructed into a usable state. Its resource object and value list are never set up. Its simulation-mode check also reads the flag from the wrong place. Callers and tests need a new instance to report capability correctly and to offer its settable performance modes on AC and DC. This includes the case where simulation mode forces capability on.

Right now SystemPerformanceItem declares res, isCapable and value, but nothing initialises them at construction. The value list for GetSettableValueAC/DC is not populated, and CreateValue would have no Resource to read captions from. CheckCapability asks PerformanceStretch for IsCapable and then forces isCapable to true when the sim-mode flag is nonzero. It reads that flag from Module1.g_bNLSSimMode. The flag needs to come from PWMUICtlDll.g_bNLSSimMode, which is probably where the project keeps it now.

I'll add a public constructor that creates the Resource and an empty ValueWithIndex, runs CheckCapability, and calls CreateValue only when the item is capable. An incapable item then exposes an empty list, not options it cannot honour. The sibling items (UndockActionItem, CDROMSpeedItem, CPUItem, PCIBusItem) get the same constructor pattern, but they call CreateValue unconditionally. Tests should pin down three cases. Sim mode alone gives a capable item. PerformanceStretch support yields the four modes at indices 0 to 3. No support yields an item that is not capable and has an empty DC list.